The sleep time tool decides wake or sleep for each epoch from how much of it is covered by upright position markers. An upright marker that runs across an epoch boundary is counted at its full length in every epoch it touches. A short spill-over can therefore turn a mostly-lying epoch into wake. Each epoch should count only the upright time that falls inside it, so scoring near boundaries reflects what actually happened.

Today the epoch check finds upright markers with `m_scoring.Find(epoch, Period.Relation.Overlaps, FullTypes.Position.Upright)`. It then sums `m.Period.Duration` over all of them and compares the total strictly against `m_cutoff`. Because the search uses overlap, a marker that starts in one epoch and ends in the next is returned for both. Its whole duration is credited to each. In the test, an upright marker from 70 s to 100 s puts 20 s in the epoch starting at 60 and 10 s in the one starting at 90. Yet each epoch currently sees 30 s, so both come out as wake. The fix is to clip each marker to the epoch before summing, using the period intersection `m.Period & epoch`, which is probably what that operator yields. The strict `>` stays, so exactly half an epoch still counts as sleep. I only need to update the comment to say the durations are taken within the epoch.

Clipping at summation is simpler than changing the query's relation. Switching to a containment relation would drop straddling markers entirely and lose real upright time. The test should pin down the split case. The 60 s epoch, with 20 s upright, must become wake. The 90 s epoch, with only 10 s upright, must be sleep, and that scoring should replace the old Wake marker placed there. The existing cases of 20 s upright and exactly half (15 s) must keep their results.